The settings form and several related classes carry names that are hard to read or misspelled, such as a long-winded resource manager variable and redundant numeric casts when filling the form from ShopState. Elsewhere in the project names like bianTiName, m_chanPingId and SetChanPinSate make searching and renaming error-prone. The goal is clearer, consistent naming with no change in behaviour.

In InitializeComponent of FormSys the resource manager is held in a local called componentResourceManager and used once, to load the "icoskin.ico" icon. I'm renaming it to resources, the usual designer name, which keeps the form consistent with other designer code and makes later designer regeneration less noisy. In the load routine, IntervalTo, IntervalFrom and DailyLimit are cast to decimal before being assigned to the NumericUpDown Value properties. The interval values already go through Math.Max and Math.Min into int elsewhere, so they are integer-typed, and C# converts int to decimal implicitly with the same result, which makes the casts noise. I still need to check that DailyLimit is an integral type too; if it were double or float, dropping the cast would stop compiling.

This file is one part of a wider naming pass: juzi becomes ciyu or content, subInd becomes maxInd, prevImg becomes uploadedImgUrl, iU and iN become skippedCount and uploadedCount, bianTiName becomes biaoTiName, and SetChanPinSate and OnGetBiaoTi are corrected. Every caller of the renamed public methods has to be updated in the same pass. Nothing here should change runtime behaviour, including the Value range checks the comments describe. Verification is mainly that the solution builds, and that opening the settings form shows the same icon and the same stored values as before.